The crew deck has no frame-rate logging and no post-processing of its own. That makes performance on this deck hard to judge, and the deck looks flatter than intended. It should log its frame rate and apply its post effects whenever it is built.

CrewDeck.Build builds the corridor and lobbies, the cabins with their quarters, and the lifts at both lobby ends. It then creates the reflection probes, starts the RenderProbes coroutine and logs a "[Deck] Crew deck built" summary. Nothing on the deck measures frame rate or sets up post effects. I mean to add two components, DeckPerf for the frame-rate log and DeckPostFx for the post effects. I'll attach both to the deck's own gameObject near the end of Build, after the probes start rendering and before the build line is logged. Owning them this way ties their lifetime to the deck, so they go away when it does and don't linger globally. I considered putting this logic inline in Build, but Build is construction code and both jobs run every frame.

I'll update the comment above Build to name both components. I still need to check whether other decks should get the same pair, and whether the post effects need a camera that already exists while Build runs. A test should confirm that reaching the crew deck still logs the build line, that lift rides still arrive at the right positions, and that the frame-rate log appears in the output.